Pressing F3 or Ctrl+F on the entry form is ambiguous. Both the Next and Previous navigation buttons claim the same two keyboard shortcuts, so it is unclear which one fires, and the keys may clash with other uses. The navigation buttons should stop claiming these keys, so that F3 and Ctrl+F behave predictably and the buttons are still driven by clicking.

In the designer setup for the form, btnNext and btnPrev each add eShortcut.F3 and eShortcut.CtrlF to their Shortcuts collection. Two buttons bound to identical keys cannot both be meant. Which one DotNetBar fires is probably down to registration order, so one of the buttons may be unreachable by keyboard. Ctrl+F in particular reads like a find shortcut, not a navigation one. Giving Prev a different key such as Shift+F3 is an option, but nothing in the code says what mapping is intended. So I am dropping the shortcuts from both buttons rather than inventing a new scheme.

The rest of each button's setup (font, location, size, style, tab index) stays as it is, and clicks still work. I still need to search the project for anything that relies on F3 or Ctrl+F reaching these buttons, for example a KeyDown handler or help text. A manual check should confirm that F3 and Ctrl+F no longer move the record pointer and that clicking Next and Prev still navigates.